The sound-effect calls for the power-ups in GameEngine pass VIEW_WINDOW_MOVE_INIT_SPEED as their second argument. That constant is named for view-window scrolling, which has nothing to do with sound. It happens to carry the number these calls want, but anyone who later tunes the scroll speed would silently change how the super power, bomb, row, column and colour-clear sounds play. The sound calls should state the value they actually mean, and behave exactly as they do today. The same kind of cleanup is being done across the other GameEngine partial files.

In this part of GameEngine, SuperPowerInvokeCo and the power-dispatch switch play their effects through MusicManager.GetInstance().PlaySE(id, VIEW_WINDOW_MOVE_INIT_SPEED, 4). The ids in these calls are 44, 42 and 43, covering cases 6, 1, 9, 5, 3 and 2. The middle argument is probably a volume or a similar level, and the trailing 4 looks like a channel or priority. Whatever the middle argument means, borrowing a scroll-speed constant for it couples two unrelated things. The name tells a reader nothing about the sound.

The cause is simply that an unrelated named constant is being reused because its numeric value matched. The other GameEngine partials show the same pattern. They use VIEW_WINDOW_MOVE_INIT_SPEED as a loop-breaking sentinel and a frame-wrap bound. They use DIMAOND_TIPS_FRAME_GAP_TOTAL, BLOCKS_POWER_BOMB5 and GAME_CLEAR_FRAME_COUNTS as sizes and phase frames for the fish-power sticks. Those files are being switched to plain literals (100, 60, 14, 150, 400 and so on), so this file should follow the same approach for consistency.

I could instead introduce a dedicated sound-level constant. But the companion files settle on literals, and the PlaySE calls already pass the trailing 4 as a bare number. So I write 100 directly, which keeps each call self-describing. This relies on VIEW_WINDOW_MOVE_INIT_SPEED evaluating to 100. The rewritten comments elsewhere, such as the power-tips frame index wrapping "after 100", point that way. Still, I need to check the constant's definition before replacing it, or the effects would change loudness. If other code still uses the constant, its definition has to stay in place. That needs a look once every file is updated.

Edge cases are few, because these are call sites with a constant argument. Inside SuperPowerInvokeCo I leave the surrounding code alone. That includes the random elimateType drawn with UnityEngine.Random.Range(1, _cubeTypeCount + 1), whose upper bound is excluded. I also leave the FruitScore assignments and the PowerLast coroutine unchanged. Case 4, whose comment marks it as no longer needed, is not touched. Every PlaySE call in these hunks gets the same replacement. Any call in this file that I miss would keep the hidden coupling, so a search for the constant name across the partial class should come back clean for the sound calls.

For verification, a useful check records the arguments MusicManager.PlaySE receives. It would confirm that each power type still requests its id with 100 and 4, and that the id mapping stays the same: 42 for the 3×3 and 5×5 bombs, 43 for rows and columns, and 44 for the clear-type powers and the super power. A playtest that triggers each power should sound identical to before.